After a conhecimento (CT-e) database update runs, the Oracle connections it opens are not always closed, especially when the update fails. The same goes for some other disposable objects, such as on early exit from cancellation. Connections pile up across repeated operations and can exhaust the pool. Every path should release what it opened.

The update blocks open conexaoOra3 and run the command in an inner try. Its catch reports the Oracle error through MessageBox and _formErroNF.ShowDialog. Nothing on that path closes the connection, so when the update throws, the handle stays open until garbage collection. In the cancellation routine, the early return on an empty justificativa skips the cleanup of td. I think a finally on each inner try is the smallest fix. It closes conexaoOra3 on success and on failure, even after the error dialog, and it keeps the existing catch, messages and error-grid call as they are. Wrapping everything in using would change more structure for the same effect.

Sibling forms follow the same pattern with conn1 and oraConnection, and they need the same finally. A Process.Start result elsewhere should also be disposed. Closing an already-closed connection is harmless. A test should force an OracleException and check that the connection ends up closed.